The code that builds the human-readable OPC quality string no longer compiles against the BriviNex EasyOpc library we build with. The switch statements that map Bad, Good and Uncertain substatus values to short suffixes such as "(Comm Failure)" or "(Last Usable Value)" refer to DAStatusChoice member names that the library no longer has. Please update the interface so it builds again and produces the same quality text as before for every status it already recognises. The wording of those suffixes must not change, because operators and logs rely on it.

The quality-formatting code switches on BriviNex.EasyOpc.DataAccess.DAStatusChoice in three places: one switch for Bad qualities, one for Good and one for Uncertain. Each case adds a fixed suffix to qualityString. The Bad switch handles BadNonspecific and then configuration error, not connected, device failure, sensor failure, last known value, comm failure, out of service and waiting for initial data. The Good switch handles GoodNonspecific and a last-usable-value case. The Uncertain switch handles UncertainNonspecific, last usable value, sensor not accurate, EU exceeded and sub-normal. Anything else falls through to default.

The build fails because the enum members these cases use, such as BadConfigurationError, BadCommFailure, UncertainLastUsableValue and UncertainEUExceeded, are not in the DAStatusChoice of the library version we reference. The enum now uses shorter names without the quality prefix: ConfigError, NotConnected, DeviceFailure, SensorFailure, LastKnown, CommFailure, OutOfService, WaitingForInitialData, LastUsable, SensorCal, EguExceeded and Subnormal. The *Nonspecific members keep their old names, so those cases stay as they are. I could cast raw OPC substatus numbers instead, but that loses the readability of named cases and ties us to bit layouts. Renaming each case to the library's current member is the smallest fix. Every suffix string stays exactly as it is, including the existing "(Sendsor not Accurate)" text, so log output does not move.

Some mappings need care. "Last Known Value" maps to LastKnown and "Sensor not accurate" maps to SensorCal. The enum now groups these meanings under names that no longer show the quality prefix, so I need to confirm each name means the same substatus it replaces. The Good switch also has a last-usable case. After the rename it uses LastUsable, the same member as the Uncertain switch. It was already odd there, since last usable is an uncertain substatus. I keep it rather than quietly change behaviour, but it may never match under Good. Within any single switch every case label must be distinct or the compiler rejects it. I need to check that none of the short names hold the same underlying value inside one switch, for example LastKnown and SensorFailure in the Bad switch if they share a code. The C# compiler will catch that.

Beyond this file, any other code that names the old DAStatusChoice members would also break. The task only describes this file, but a project-wide search for the old names is still worth doing. The default branches stay unchanged.

A test should build DA quality values for each named substatus under Bad, Good and Uncertain and check that the formatted string carries the expected suffix. It should also check that a nonspecific status gets an empty suffix and that an unknown substatus reaches the default path. That pins down the mapping so a future library bump that renames members again is caught, whether at compile time or by a wrong string.